The events screen builds its reviews tree by fetching a raw XML tree from the reviews service and parsing it itself. The view should get its reviews from the events model instead. It should show the reviews the user may give first, then refresh with the events' reviews once those load.

Right now LoadReviews creates a ReviewsModuleClient and sends a ticket request with ModuleToken.Token and MainSettings.ModuleInfo.tald. It then awaits ReadReviewsAllowedTreeXmlAsync, strips Environment.NewLine from the XML and calls InitData on uReviewsTree. So the view talks to the service, knows the XML format and owns the parsing. I want the model to own the loading and the view only to fill the tree. The model call is synchronous, so it fills the tree immediately. After that the async call for the events' reviews runs, and I fill the tree again. That way the user is not left with an empty control while the second load runs.

I still need to check a few things. The model needs LoadReviews, LoadReviewsEvents and ReviewsSource. The tree control needs FeelTreeList, and calling it twice must replace the entries, not duplicate them. Since the method stays async void, an exception from LoadReviewsEvents cannot be caught by the caller and is raised on the synchronization context, so that path needs a look. A test should confirm the tree is filled before the await completes, and that it holds the combined result afterwards.